The Inner communication library has misspelled identifiers scattered across the code. The public singleton accessors are spelled getInstace on the Criado state and on Equipamento's socket-error list, while every other accessor in the project uses getInstance. Local variables and fields are also misspelled or vague, for example pacotessRecebidos, boolbreak, tamanh, numerInner, a long-ack singleton named longNack, and a local TIMEOUT written like a constant. These make the code harder to read and search. All of them should be spelled consistently and named for what they mean, with no change in behaviour.

In the client connection class, both connection setup paths assign Criado.getInstace() to the new InnerClientConexao's Estado. The receive loop and its socket exception handlers record failed inners through Equipamento.getInstaceErrosSocket(). Elsewhere, Pronto, the inner list and the interface all go through getInstance or getInstanceInners. That one missing letter means anyone typing the expected name gets a compile error, and a search for getInstance misses these two accessors.

Renaming the public static methods on Criado and Equipamento is the real change. Everything else is local cleanup. Because the methods are public, every caller has to move at the same time. That covers the two sites in this connection class that construct InnerClientConexao, the blocking and asynchronous interfaces, the state class that removes an inner from the error list after reconnecting, and the disconnect path that clears the list. Renaming is better than adding a correctly spelled alias next to the old name. Two names for the same singleton would leave the inconsistency in place, and nothing here suggests outside consumers depend on the old spelling. That is an inference, so I still need to check whether anything outside the solution calls these methods.

Inside this file, pacotessRecebidos appears as a parameter of AdicionarDadosRecebidos, as a local in the receive method, and as a local in LerPacote. Meanwhile ProcessarPacote already uses pacotesRecebidos, so I will make them all match. Each use is local to its method. AdicionarDadosRecebidos resizes its by-value parameter with Array.Resize, copies it onto the end of the field pacotesJaLidos and returns it. None of that depends on the name, and nothing here reads a field called pacotesRecebidos, so no other binding is touched. In LerPacote, the flag boolbreak actually means "keep looping". It starts true and becomes false when TratarPacoteRecebido returns an empty array. The name continuarLendo says that. The loop condition stays the same: keep going while the flag is true and pacotesJaLidos is not empty.

The same pass reaches other files. In the blocking interface, the local TIMEOUT becomes timeout, since it is decremented and is not a constant. In the response type class, tamanh becomes tamanho. TipoLongAck's singleton field longNack becomes longAck, and tamanhoPacoteAC becomes tamanhoLongAck. The Evento backing field numerInner becomes numeroInner. In BlockingInterface, the initializer Estados.Criado.getInstace() becomes just Criado.getInstance(). That only compiles if that file already has a using for the Estados namespace or resolves Criado some other way, so I need to confirm it.

The main risk is a missed call site, which would show up as a build error rather than as different behaviour. Reflection or string-based lookups of these method names would not be caught by the compiler. I doubt any exist, but I will search for the old spellings as text across the whole solution, not just in compiled code. The exception handlers must keep calling TratarFalhaDeConexao before adding numeroInner to the error list, and the finally block must keep setting timerConexao.Enabled from tamanhoPacote > 0 && countTimeout > -1 before releasing the mutex. A pure rename leaves both untouched.

Since nothing behavioural changes, the existing tests should still pass once their references are updated. A useful pin is a test that calls Equipamento.getInstanceErrosSocket() twice and checks it returns the same list. Another should check that Criado.getInstance() returns one shared instance. A third should feed LerPacote a buffer holding two complete packets and check that both are processed and pacotesJaLidos ends empty, confirming the loop still reads until the buffer is empty or a packet is incomplete.